In the configuration file selection dialog, the "select version" caption overlaps the version combo box and hides part of the chosen version. Users should be able to read the selected version in full before pressing Download. Caption and combo box must no longer overlap.

The dialog's designer code places cbx_SelectVersion at (150, 20), 170 wide, and btn_Download at (230, 64), 90 wide. Both right edges sit at 320 inside a 340-wide client area. The caption lbl_SelectVersion probably renders wider than the space left of x=150, so it runs over the combo box. I'd rather move the combo box than narrow it. Shrinking it would cut off long version strings, and trimming the caption only hides the problem. I'll shift cbx_SelectVersion to x=240 and move btn_Download to x=320 so their right edges still line up at 410. I'll widen ClientSize to 430 to keep the same 20-pixel right margin. The label's own location and sizing still need a look to confirm 240 clears it.

For the test, the Doing helper already opens FmConfigurationFileSelect through App.Do. Before clicking btn_Download, it should assert that the runtime Bounds of lbl_SelectVersion and cbx_SelectVersion do not intersect. Checking live bounds rather than designer numbers means font-based autoscaling (AutoScaleMode.Font) is taken into account.